The INTMAP service methods wrap every failure in a PelroRioServiceException that asks for logging to both the database and a file. Across the services layer, exception logging is being standardised onto a single disk-file destination, and other services are already moving that way. INTMAP is out of step: its error paths still depend on database-backed logging. That means a database fault can affect how an INTMAP error is recorded. The INTMAP service should log its wrapped exceptions to the disk file like the rest. It should also stop carrying a using directive for the CFINEO data contracts, which it does not need.

Right now every public method in this INTMAP service class follows the same pattern. It does its work inside a try block, and in the catch it throws new PelroRioServiceException(ex, LogDestination.DatabaseANDFile), then returns functionReturnValue. There are ten such catch blocks, and each one asks the exception type to write to both the database and a file. The header also imports PelroRio.DataContracts.CFINEO next to the Enums and INTMap namespaces.

The need comes from the wider effort to consolidate logging. Sibling services are switching their destinations to LogDestination.DISKFILE from DatabaseANDFile, enmCallingLayer, enmBoth and PelroRioErrorLog. The CVP and Common services are also moving their DB accessors to DBN.CommonDBName, and unused client and security imports are being dropped. If INTMAP kept DatabaseANDFile, its error-reporting path would be the odd one out. It would still depend on the logging database while the others do not.

I'll make the change directly at each throw site, swapping the enum member and leaving the constructor call shape alone. I could factor a private helper that builds the exception, or point a single class-level constant at the destination. But the other services changing alongside this all edit their catch blocks inline. Keeping INTMAP consistent with them makes the change easy to review. It also keeps each catch self-describing. The try/catch bodies, the exception type, and the `return functionReturnValue` after each block stay as they are. Only the destination argument changes, so callers still see the same fault type.

For the import, I'll drop the CFINEO using. Before I do, I need to check that nothing in this file resolves a type through that namespace. Any data contract the methods use must come from Enums, INTMap, Core or another remaining import. If the build breaks, the directive was load-bearing and I'll reinstate it. The remaining directives, including Microsoft.VisualBasic.CompilerServices, stay untouched. One edge case is that LogDestination.DISKFILE must exist as a member of the enum that these files already reference. The other services rely on it, so it probably does, but the compile will confirm it. I also can't rule out that someone reads INTMAP errors from the database log table. Anyone watching that table would stop seeing these entries, which is worth flagging to whoever owns monitoring.

For tests, I'd force one INTMAP method to fail, for example with a failing data-access call. The test should assert that the thrown exception is a PelroRioServiceException wrapping the original. It should also assert that the entry appears in the disk log and that no database log write is attempted. A check across the class that no remaining catch passes DatabaseANDFile would keep this from drifting back.